The inventory details view decides whether a transaction opens in grid mode by checking its TransactionType. That check still uses the old names, such as Sales, PaymentOut, Receipt, Voucher, Cashier, Waiter and Loadman. The TransactionType enum is being reworked across the project, so this check has to match the new set of types. Otherwise it stops compiling or routes transactions to the wrong detail view.

Today IsGridMode returns true for Sales, Purchase, CreditNote, Payment, PaymentOut, DebitNote, Receipt, Voucher, Cashier, Waiter and Loadman. The enum is being renamed and pruned throughout the codebase. Sales becomes Sale, and other view models move to names such as SaleReturn, PurchaseReturn, Quotation, PurchaseOrder, DeliveryChallan and BillOfMaterial. Several of the old members probably no longer exist, so this method must be brought into line. I keep Purchase, CreditNote, Payment and DebitNote as they are. Sales becomes Sale. In place of PaymentOut, Receipt, Voucher, Cashier, Waiter and Loadman I use PurchaseReturn, SaleReturn, Quotation, PurchaseOrder, DeliveryChallan and BillOfMaterial. That keeps the list at the same length and close to the item-bearing types that the other IsGridMode uses.

I am not adding an attribute or a lookup table. The sibling view models use the same explicit comparison chain, and I want this change to be a rename, not a refactor. The mapping is a judgment call, so I need to check that the other enum references in this file still compile. A test should check that Sale, SaleReturn, PurchaseOrder and BillOfMaterial return true, and that a type left out of the list, such as Expense, returns false.